The algorithm-name matchers that decide whether a name is RSA, DSA or Diffie-Hellman have cryptic names (prn, pro, prp) that say nothing about what they test. Readers of the resolver tables can't tell which branch handles which family. The matchers should carry self-describing names. Also, callers of SshAlgorithmDescriptor should be able to create one without passing an AES-NI preference function.

Right now the factoryResolver in SshAlgorithmDescriptor, and the resolver in CngKeyInfo, route names through AlgorithmNameMatchers.prn, pro and prp. I can only tell these mean RSA, DSA and DH from the resolvers they return: rsaResolver, dsaResolver, dhResolver, or FromRsaName and friends. I'll rename the matcher type to AlgorithmNameMatcher with IsRsa, IsDsa and IsDh and update every call site together. The order of the matchers has to stay the same, because the comment in CngKeyInfo says order matters if two matchers accept one name. Any other callers of the old names still need a search before this builds.

The only constructor today requires a Func<bool> aesniIsOptimalFunc. I'll add an overload that takes the descriptor, key info and factory and chains to it with () => true. I'm defaulting instead of making the parameter optional because a lambda can't be a default parameter value. Tests should check that each matcher accepts the same names as before, that resolution still picks the same family, and that the new overload reports AES-NI as optimal.